The row-parsing constructors, including the one for episode-selection conditions, hold the split fields in a local variable called `høvel` ("plane"). The name says nothing about what it holds, which makes the parsing code harder to read and review. Each of these locals should have a name that describes its contents.

The `EpisodeseleksjonVilkår` constructor splits the incoming semicolon-separated string into a local named `høvel`. It then reads index 0 as `VilkårNr` and indexes 2 and 3 as the two flags, converting each through `Convert.ToInt32` and then `Convert.ToBoolean`. The name `høvel` appears across many of the model constructors, such as `DRG`, `TFG`, `STG`, `KodeUnntak` and `Kommune`, and it is unclear what it is meant to convey. I am renaming it here to `nyttVilkår`, because the array holds the fields of the condition being built.

This is a pure rename. The indexes, the conversions and the skipped index 1 all stay the same, so parsing behaviour does not change. The other constructors get their own descriptive names in the same pass. A badly named local in the rule that uses these conditions, `storskjemaTjenestegruppenr`, also gets a clearer name. Existing tests that parse sample rows should pass unchanged. At most, a test could pin down that index 0 maps to `VilkårNr` and indexes 2 and 3 map to the flags.